In BookSelect, the calls that instantiate the one-book and two-book icons upcast their prefab arguments to UnityEngine.Object before passing them. The cast is noise that hides the argument's real type. I want it gone with behaviour unchanged, as part of a wider cleanup of redundant casts.

When a story has two or more BookNo entries, BookSelect calls MgrInstantiate<BookIcon> on two_icon. Otherwise it uses one_icon. In both cases the argument is first cast with (UnityEngine.Object). The generic argument already fixes the result as BookIcon, and the icon fields are probably Unity objects, so the upcast is most likely implicit. If so, dropping it should not change which overload binds. I still need to check MgrInstantiate's signatures to make sure no overload taking a more specific type starts winning. Compiling will confirm that.

The same cleanup is going into other files: the redundant int casts on literals in TrainSelect, and the int-cast enum comparison in MaterialMgr. So this change stays purely cosmetic. The branch condition and the ChangeImage calls stay as they are. Note that the else branch still reads BookNo[0], so an empty BookNo remains something callers must avoid. There is no new behaviour to test. A smoke test that both icon kinds still spawn and show the right textures is enough.